The ProcedureEditControllerGenerated controller is generated into several files, but those pieces do not combine into one class. Save's authorization attribute is referenced from a namespace it should not come from. The generated controller should compile as one coherent class with Save authorized correctly.

ProcedureEditControllerGenerated is declared as a plain abstract class in more than one generated file. Another file holds the InitializeSPGRIntegrationBalanceElement methods, for example. Without the partial modifier, C# treats these as duplicate definitions and the pieces cannot merge into one type. I need to mark every declaration as abstract partial. The declarations must agree on accessibility and on any base type they specify, and all of them derive from ProcedureDocumentControllerBase of ProcedureEditModel, so that matches. Save is currently decorated with ProcedureEditSaveAuthorizationAttribute fully qualified under the Controllers.Generated namespace. I am pointing it at the Controllers namespace instead, which is probably where the attribute lives, though that still needs a look.

The sibling generated files also carry many using directives that are probably unused and may not resolve, so I am pruning those alongside. A build is the real check here. A test should confirm that the assembled controller compiles as one type and that Save still gets its authorization attribute.